The gizmo and debug-object code refers to scene types by readable names such as Actor, Locator, DebugObject, LookAtTimeLineEvent and AssertUtils, but the project has no such types and the code does not build. Those names should resolve to the real types, so the editor tooling compiles and the gaze and path gizmos work again.

Today the global alias list maps friendly names onto scene types, for example AmbientLevel onto T_BC4FDA9D and SchemeSettings onto UIManager. It has no entries for the names the gizmo editors use. The gaze debug object casts to Actor and reads LookAtTimeLineEvent. The path gizmo uses SubObjectGizmoIndex and PathGizmoGizmo. Both use AssertUtils, and the transform tool is called TransformEditor. None of these names resolve. The obvious alternative is to rewrite every gizmo file to use ALRALIA.T_FD77464D and the other opaque names directly. That spreads unreadable names through the tooling, so I prefer adding global aliases next to the existing ones. One target type is aliased twice, because debug objects call T_CBB1CC20 DebugObject and the free-roam list calls it GizmoObject.

Global aliases apply project-wide. I need to check that none of these names collide with a real type in scope, probably in ALRALIA10_Gizmos, which the gaze file imports and which once held an Actor. That is why the gaze file drops its explicit ALRALIA10_Gizmos.Actor qualifier and its other imports except UnityEngine. Other files also need changes. The actor type needs GetLookAtEventAtTime, GetLookAtTargetPositionAtTime and GetEyePositions. DebugObjects needs its registry and line buffer. LightGizmo needs its provider type. The gaze file switches to TimelineManager. The real test is a full build. After that, I would check that the gaze gizmo draws one line per eye bone toward the target plus the event's offset, and draws nothing when no event is active or the event has no target.